In the batch setting views, subscribers to the close event cannot tell whether the user pressed OK or Cancel. Every close arrives with the same default event arguments, so confirming and cancelling look identical. The close event should report whether OK was chosen, so that callers can apply settings on OK and discard them on Cancel.

Today InitilaizeButtons only styles the cancel button with a background colour and the cancel caption. The close handler checks that the sender is a CtmButton, builds a new BatchSettingCloseEventArgs with nothing set, and raises ClickClose through the doubleButtonBlock guard. Nothing identifies which button fired, so the Ok value is probably always false. I could compare the sender against stored references to the OK and cancel buttons, but CtmButton already has a ButtonId property and a ButtonId enum with BTN_ID_BUTTON_OK and BTN_ID_BUTTON_CANCEL. Tagging both buttons in InitilaizeButtons keeps the handler stateless. I set the ids there because every derived view passes its OK and cancel buttons through that method, and I update its summary to say so.

The colour and mono buttons keep their ids, and if they route through the same handler they count as not OK, so that needs a look. Views that bypass InitilaizeButtons would always report not OK. A test should click OK and check that Ok is true, then click Cancel and check that it is false.